Opening a coversheet saved in the binary format does not work. The file is read, but the sheet never appears, and the caller cannot tell whether the load worked. Binary files should open just like XML ones, with success or failure reported, so a failed open returns the form to its empty state.

Right now LoadFromBinaryFile opens the file and deserializes it with a BinaryFormatter into a local tmp, then throws that object away. Nothing reaches the designer. It also returns void, so the main form's open path can only call LoadFromXMLFile, which already returns a result it checks. Errors go to ExceptionProcessor and are swallowed. I'll cast the deserialized object to CCoversheet and hand it to SetCoversheetData. I'll also make the method return bool, set true only after that call succeeds. A bad cast or a corrupt stream then falls into the existing catch and returns false instead of leaving a half-loaded sheet behind.

On the caller side, the open path needs to pick LoadFromBinaryFile for any extension that is not XML_FILE_EXTENSION, matching how save already chooses. Save should also use the returned results instead of assuming success. A test should round-trip a binary save and open, and check that a non-coversheet or truncated file returns false.